When a logger file has a line cut short before its sensor columns, the import throws an out-of-range error before the line's column mistake is logged. The short line should instead be reported through the usual column-mistake message in the error log, and the scan should stop cleanly, just as it does for a line with an out-of-range sensor value.

In this validation loop I check whether the setting has 25 columns and the data line has 11. I record a column mistake when either is wrong. I also check the date in column 1. After that I read dataLine.Key[2] through Key[5] without any guard. A line with only four fields fails its column check, but it then throws an IndexOutOfRange exception at Key[4] before its message is written. The existing comment even admits this.

I will guard the four parses on dataLine.Key.Length > 5, and T1, T2, Rh and L1 will start at zero. Zero falls inside every plausible range (T1 and T2 from -25, Rh and L1 from 0), so a short line adds no bogus sensor-range complaint on top of its column mistake. A try/catch is the other option the code suggests, since it already catches around the date parse, but that would hide real parse failures. I will rewrite the comment to match. The parallel loop further on in the other service file indexes the same columns and needs the same guard. A test should feed a four-field row between two day rows. It should assert that error flags are set, that nothing extra is written, and that every error.log line has the column-mistake message for line 2. The out-of-range T1 case stays as a second data row.